The rFactor 2 telemetry loop is hard to follow and risky to edit. Its locals carry meaningless names such as num5, num10, num14, timeSpan1 and ddddscc. One local called gasInput actually holds the filtered brake value, and a few statements compute values that are never used. Anyone tuning the TC, lock or lap-time logic has to trace each number back to its source first. I want readable, accurate names for lap times, throttle, brake, speed, orientation and the delay timing, and the dead leftovers gone. What the devices receive and what the overlay shows must not change.

The loop reads the player's telemetry through vehicleIDToTelemetryIndex and computes two speeds. The first is built from the shared model's LocalVelocity and written to CarSpeed. The second comes from vehicleTelemetry.mLocalVel, is scaled by 3.5999999046325684, shown in pluginDateModel.Speed, and written to CarSpeed again. From that second speed it drives the lock check, and from the throttle and brake values it drives TC and an ABS console trace. Every intermediate is an anonymous numbered local, so reading the TC condition means remembering that num10 is the filtered throttle and num12 is the filtered brake.

The worst part is not the numbering. It is gasInput, which is assigned mFilteredBrake and never read. A reader could easily take it for the throttle. There are other leftovers too: the bare num5.ToString() call, the mRotation and doubleLockDif locals, which are never used because the lock condition reads mWheels[i].mRotation and MyLockDiffRF2 directly, and ddddscc for the millisecond text. I plan to delete the dead statements outright. I will rename everything else for what it holds: lastLap, currentLap, millisecondsText, telemetryIndex, sharedSpeed, filteredThrottle, filteredBrake, speed, pitch, roll, timeSinceScoring, velocityChangeZ and extrapolatedVelocityZ. In the delay measurement, num becomes elapsedMicroseconds. I am keeping the existing names that already read well, such as mUnfilteredThrottle, speedLimiter and mWheels, to keep the change small.

The scale factor needs care. The literal 3.5999999046325684 is exactly what 3.6f widens to as a double. Writing it as 3.6f multiplies by the same value, keeps the intent readable, and leaves the 20 threshold in the lock check comparing against an identical number. A double literal 3.6 would shift speeds by a tiny fraction. That is probably harmless, but it is not strictly a rename, so I will use the float form.

For the orientation rows, I will replace mOri[0], [1] and [2] with named row indices RowX, RowY and RowZ. These must be defined in the class with values 0, 1 and 2, and I have to add them or confirm they already exist. If any of them maps to a different index, pitch and roll silently change. The pitch, roll and extrapolated-velocity results are still never read after this change. Whether they should feed something, or be removed entirely, is a separate question worth a look later.

The rest of the behaviour stays as it is. The lap strings still use Minutes, Seconds and padded milliseconds. The current-lap string still updates only when the millisecond part has changed and EngineRps is above zero. TC is still evaluated only when both throttle values are below 1. The lock true and false branches keep their exact comparisons, including the case at exactly 20 where no message is sent. The early continue on a null mWheels stays. The double write to CarSpeed also remains. I will point it out rather than fold it in, since changing which speed wins is not a rename.

A test should pin down several outputs. pluginDateModel.Speed and CarSpeed must be unchanged for a known mLocalVel. TC must send true for raw 0.8 against filtered 0.6 with the limiter off, and nothing at full throttle. Lock must send true above 20 with one slow wheel, and nothing at exactly 20 with all wheels at or below the threshold. The last-lap and current-lap strings must be unchanged for sample millisecond values. avgDelayMicroseconds must match for fixed tick counts.